When GetByteArrayAsync finds the session unauthorized, it signs in again on a worker thread without taking the API lock. That sign-in can overlap with other API calls that do hold the lock and corrupt session state. The retry sign-in needs to be serialized with those calls. The download path itself should otherwise keep running outside the lock.

Today GetByteArrayAsync checks login and Authorized without holding apiLocker, which the doc comment states on purpose. If the session isn't authorized, it calls SayHelloImpl(login) inside Task.Run and treats a failed IsSuccess as unauthorized. The problem is that SayHelloImpl probably changes shared session state such as Authorized, cookies or tokens. Other API methods presumably do that same work under apiLocker, so this one unguarded path can race with them.

I'll wrap only the SayHelloImpl call in lock (apiLocker) inside the Task.Run lambda. The lock stays on the worker thread, never spans an await, and leaves the download itself unlocked. Taking the lock around the whole method isn't possible because a Monitor lock can't be held across await. I'll also extend the doc comment to note the exception. One remaining gap is that Authorized is read before the lock, so two callers can both sign in one after the other. That wastes a call but is now serialized. A test should run concurrent downloads against a locked API call and check that the sign-ins never overlap.